The test classes each carry their own private copies of the same small helpers: waiting for the level to finish generating, walking the hero to a point, reading a music parameter from the camera's FMOD event, capturing console output, and fetching a component by object path. The copies have drifted apart. The parts tests wait on the hero's movement flag with no upper bound and walk with a cruder routine than the level tests. I want one shared, consistent set of these steps that every test uses, so a fix in one place reaches all tests and none can hang forever.

In the parts tests, `Level` runs 100 frames and then loops on `Manager.GetPlayer.canMove` in 20-frame steps with no limit. If generation never frees the hero, the test hangs instead of failing. The first test repeats that same unbounded loop before its vertical walk. The level tests already have a `Generate` helper that waits at most 1500 single frames for `Manager.SpeedRunTimer.running` and then asserts it. That gives a bounded wait and a clear failure. The hero is freed and the timer started at the end of generation, probably at the same moment, so waiting on the timer gives the same starting point.

The walking helpers also differ. `Walk` here takes one frame per step, up to 600 steps, until the hero is within 0.3. Each step feeds the raw clamped delta as the axes. The level tests' `WalkTo` normalizes the direction and divides vertical by 0.8, because the hero scales vertical input that way. It batches up to 10 frames per step, capped by distance over `hero.speed / 60`, stops at 0.2, and takes an optional stop predicate. That one is more accurate and already proven. The music reflection on `musicInstance`, the stdout capture, and `Runner.Find(...).GetComponent<T>()` are duplicated in the boss tests too. `BossTests` redirects `Console.Out` by hand and restores it partway through, with no try/finally.

So I am moving all of these into the existing static `Play` class, which already owns `Scene`. I will not copy them into a base class or leave them per file. `Play` becomes the home for `Generated(run, wake...)`, which waits and then runs the given waking input lines. It also gets `Rooms`, with the `Distinct` the level tests use, plus `WalkTo`, `Get<T>`, `Music` and `Captured`. For capture I want a disposable `Log` writer, a `StringWriter` that swaps itself in as console output on construction and puts the old writer back on dispose. `Captured` is then a `using` around the action. Tests that log across a whole method, like the boss fight, can write `using var log = new Play.Log()`, and stdout comes back even when an assertion throws. The dispose override only restores the console and does not close the builder, so reading the text after the using block ends still works.

Once `Play` has these, `Level` collapses to `Play.Generated(Play.Scene("LevelTest", seed), "1 Horizontal=1", "30")`. Every `Walk`, `Music` and `Capture` call switches to the shared versions, and the component lookups for the torch, pillar, spikes and crosshair handler go through `Play.Get`. The arena query uses `Play.Rooms`. That now deduplicates spawned rooms, which only matters if a room appears twice, and the query filters to the nearest active one anyway. The `System`, `System.IO` and `System.Reflection` usings become unused here. The level and boss tests need the same rewiring, and `Play` picks up the usings it now needs.

Edge cases: `WalkTo` has tighter tolerance but fewer steps, 200 batches instead of 600 single frames. The spike target at (-6, -4.3) and the door trigger must still be reachable within that budget. Batching could carry the hero a little past a trigger, but the frame count is capped by distance per frame, so overshoot should stay small. The door-close sound must still land inside the captured window, and it does, because the whole walk runs inside `Captured`. `Generated` no longer does the fixed 100-frame warm-up. It steps from frame one until the timer runs.

No new test is needed. The existing tests should pin the behavior down: the geyser rock and the sound log, the pillar sorting order, spikes hurting the hero down to 3 health, the Intensity parameter going to 1 and back to 0, the arena's doors closing with Slow at 0, and the boss's analytics line still appearing in the log. They should all pass unchanged with no engine errors.